The generated device model sources for HA_11_38_0301_7x2B have piled up using directives that nothing in the files references. This clutters every file, produces compiler and IDE warnings about unnecessary usings, and hides the real dependencies of each file. The goal is clean headers that list only the namespaces each file actually needs, with no change in behaviour.

This file opens with a long block of using directives. Several of them look unused here: BasicDataTypes.BasicObjects.Framework and Interfaces, Extension.DataTypes.Primitive, DataObjects.Interfaces, the HART Enums namespace and FieldDeviceModule. I keep the ones the attributes and rules in the class probably depend on, namely the DataObjects Attributes, Framework, Rules and RulesAndDependencies namespaces, the HART Attributes, the EDDDataObjects namespaces, System, System.Resources, and the DataObjects alias. I am not suppressing the warning or turning off the analyzer. The directives really are dead, and leaving them in keeps false dependencies in place.

The same cleanup runs across the sibling files in the namespace. In one of them, namespaces nested under ZenbeFen.Components.BrinoLin could shadow the top-level BrinoLin, so the directives I keep there need the global:: qualifier. The main risk is dropping a namespace that supplies an extension method or attribute type that only resolves through it. The test is a clean build with no new errors or ambiguities, and the runtime attribute lookup should come out the same.